Every colour property in this class repeats the same setter body: fetch a native float pointer from the unmanaged object, then assign X, Y, Z and W one by one. The same four-line copy appears in many other wrappers across the graphics and dynamics tools, some writing all four components and some only three. This is noisy, easy to get wrong when a property is added or changed, and hides the one thing that differs between setters, which is the native accessor. Each setter should state only where the value goes, with no change in what gets written.

Each setter in this class (the colour properties backed by Module1.fcx, fdf, fdj, fdh, fdn, fdp, fdr, fdt, fdv and fdz) does the same thing. It casts the accessor's return value to float*, then writes value.X, value.Y, value.Z and value.W into slots 0 to 3. The getters read the same four slots back into a new Vector. The only difference between properties is the accessor called. The same shape turns up elsewhere: a light colour, scene colours, material ambient, diffuse, specular and emissive colours held as D3DXVECTOR4, a pose quaternion, and several three-component vectors in the dynamics designer.

I want the copy to live in one place so that each setter becomes a single expression naming its destination. The natural home is the Vector type in Mix.Tool.Math. It owns the four components, and the callers already hold a Vector. I will add an internal unsafe CopyTo(float* v, int count = 4) there. It always writes slots 0 to 2 and writes slot 3 only when count is 4. Making it internal keeps pointer handling off the public surface of a math type. The default of 4 makes the common colour case read simply as value.CopyTo(ptr).

I considered a private helper in each wrapper class, or a static utility taking a Vector and a pointer. A per-class helper would just move the duplication around. A utility would need access to the components through the public properties, while a member can read m_X to m_W directly. I also thought about separate methods for three and four components. But one method with a count reads clearly enough at the call sites that need three, such as the light colour where the fourth float is Shading and must not be overwritten. Getters stay as they are: building a Vector from a pointer is a different operation and not part of this task.

The edge cases are in the three-component callers. Passing 3 must leave slot 3 untouched. That matters where the fourth float holds unrelated state, like Shading, or where the native buffer may hold only three floats. Because the method tests count == 4 exactly, any other count also writes just three floats. Only 3 and 4 are meant to be used, so I will not add range checking. Where the destination is typed as D3DXVECTOR4* or D3DXQUATERNION*, I cast to float*. That assumes the x, y, z, w fields are laid out consecutively as four floats, which the D3DX types probably guarantee. In the pose setter, the quaternion must still be written before PoseMatrix runs, so the call order there stays as it is. Existing null checks on the implementation pointer, and the InvalidOperationException and ArgumentNullException guards in the dynamics code, stay in front of the copy.

Besides this class, I have to update every other wrapper that repeats the pattern: the other graphics colour holders, the material property colours, the scene and pose setters, and the actor, part and shape-centre vectors in the dynamics designer. Each must keep its current component count. Any other edits that happen to sit in those files, such as the shape axis accessor in the dynamics designer, are separate from this consolidation. I should still check that they build with it.

A test should set each property to a Vector with four distinct components and read it back, expecting all four to round-trip. For the three-component setters, a test should first place a sentinel in the fourth native float, then assign a Vector whose W differs, and confirm the sentinel survives. For the pose quaternion, it should also confirm that the derived pose matrix still reflects the new rotation.